The constant declarations in the Link and Popup binding classes carry redundant explicit casts, such as `(int) 20`, `(int) 40` and `(string)` before a string literal. They are noisy to read and review, and they trigger redundant-cast warnings. The goal is plain constant initializers that keep the same names, values and registrations.

Right now `CloseButtonPadding`, `CloseButtonSizeInDip` and `ShowingTooSoonMsg` are initialized as `(int) 20`, `(int) 40` and `(string) "..." + "..."`. Each cast converts a literal to the type it already has. An int literal is already `int`, and a concatenation of string literals is already a constant `string`. So the casts add nothing and only clutter the declarations. I'll drop them and leave the `Register` / `RegisterAttribute` attributes, the XPath comments, the field names and the literal text as they are. The values stay compile-time constants, so anything that inlines them keeps getting 20, 40 and the same message.

The same pattern appears in the Popup `InterfaceConsts` class, so I'll clean it in the same pass. Other generated binding files probably use it as well and still need a look. If these files get regenerated, the generator template would probably also need adjusting, or the casts will come back. There is no behaviour to test beyond the build still succeeding. A check could confirm that the constants still equal 20, 40 and the full message string.